When a user logs in with tracks recorded offline, the app sends those tracks to the server while also fetching the user's own tracks. If the fetch's reply is handled before the send's reply, the same track ends up stored locally twice, or its samples end up attached to a track that no longer exists. After both replies are handled, each sent track should be stored once, with its samples, and no samples should be left without a track. Otherwise the user sees duplicates and the local data slowly fills with orphaned samples.

In TrackModel, handling the server's reply to a sent track includes a "remove any conflicting tracks" step that calls dbConn.Delete(track). That probably deletes only the row whose primary key matches the track object itself. The conflict that matters here is a different row: the copy that LoadMyTracks stored when the fetch came back first. It has the same server Id but its own LocalId. That copy survives and so do its samples. Then the local track is given the server Id, or merged with oldTrack, and the track is held twice. Any samples tied to a row deleted elsewhere are left behind.

My fix is to make the removal match the meaning of the comment. Inside the existing transaction I will look up every Track whose Id equals the incoming track's Id, delete each one's samples by TrackId == LocalId, and then delete the row. I am not going to add ordering between sync and fetch, because the two requests are independent and the reply handler is where they meet. I still need to check that the oldTrack branch never picks up one of the rows I have just removed.

The test has to force the bad ordering. First I save "Offline Three" while BASE_URL points at an unreachable address, so it stays unsynced. Then I point the client at a loopback proxy built on ProfileTests.Listen, which must become internal. The proxy forwards each request to the real server at once but holds back its answer until a ManualResetEventSlim is released. I start SyncTracks and wait until the server has the track. Then I switch back to the real server, let LoadMyTracks finish, and only after that release the held answer. The test should pin down three things: no track stays unsynced, "Offline Three" exists exactly once with one sample, and every stored Sample's TrackId belongs to a stored track.